When an invalid game is cleaned up at startup, its install folder is removed unless another configured game still lives under it. That check fails when the other game's exe path is written with Windows backslashes: the shared parent folder is treated as belonging only to the invalid game and gets deleted, taking the other game's files with it. Sibling games should be protected no matter which path separator their exe path uses, so that only the invalid game's own folder is removed.

The shared-folder check in CheckUpdate.IsCommonGameFolder goes through allGameList. For each game other than the one being deleted, it asks whether that game's exe starts with the candidate path. The candidate path probably comes out with forward slashes, the same form the existing test uses for game 1's exe. An exe stored as something like "...\g1\five\g5.exe" therefore never matches a prefix like ".../g1". The check says the folder is not shared, and the cleanup, which probably climbs up from the exe's folder until it reaches a shared one, ends up deleting g1 as a whole.

I'll normalize the other game's exe by replacing backslashes with forward slashes before the StartsWith comparison. Path.GetFullPath or Path.GetDirectoryName would not help: the test suite runs on a system where /proc exists, and there a backslash is not a separator, so those APIs would leave it alone. A plain string replace gives the same result on every platform and matches the form the candidate path already takes. I'm not changing how the candidate path itself is built. That still needs a look to confirm it never carries backslashes.

The existing test, SavedInvalidGamesAreDeletedAtStartAndFailuresSavedAgain, has to be restructured to cover this. Game 1's exe moves into games/g1/one, and a games/g1/five folder is added. A new game 5 is configured with its exe under g1/five, and the whole path is converted to backslashes. That makes g1 a shared folder only if the separator is handled. The exe file for game 5 doesn't need to exist. Only its folder has to be there, so the test can check that it survives. The old assertion that games/g1 is gone no longer holds and becomes an assertion that games/g1/one is gone. The new assertion says games/g1/five still exists.

Everything else in the test stays as it is. Games 3 and 4 still exercise the undeletable /proc/self case, the "Delete Game Fail:3" log and the re-saved invalid list of "3". Game 2 and its 2.jpg resource must still be untouched, and game 1's appData and media must still be removed.